When the reward popup plays its grant animation, any reward item whose flight lasts longer than one second can still be flying when the popup hides. Every item should have landed before the completion callback fires and the popup closes.

Today the coroutine starts each spawned item's DOMove toward its EndTransform with that item's own Duration and an InBack ease, yields 0.1 s between items, and then waits a fixed 1 s before invoking _onRewardGrantAnimationComplete and CheckHide. That fixed wait assumes nothing flies longer than a second. An item whose Duration exceeds 1 s plus the 0.1 s staggers that follow its start is still in motion when the popup hides, and the existing comment already admits this.

My fix is to track the largest Duration while the loop starts the tweens. I seed it with 1 so the pause is never shorter than it is now. That keeps short flights looking the same. The wait is measured from after the last stagger, so it errs on the long side. I would rather do this than await each tween's completion, which would need more bookkeeping around the per-item callbacks. A test should check that with one item whose Duration is 2 s, completion fires after about 2 s and not 1 s.